Editing a subtitle cue's text builds the updated cue and then sets its word timings on that copy afterwards. The cue should instead be produced in one step, fully formed, so cue records are not mutated after creation. Whether per-word reveal timing is kept or dropped must not change.

Right now the text-edit helper returns the same cue when the text is identical, which leaves word timings alone. Otherwise it copies the cue with `with { Text = text }` and then assigns `updated.Words` separately. It keeps `oldWords` only when that list is non-null, non-empty, and has the same count as `RecordingSubtitleWordTiming.Tokenize(text)`; in every other case it sets null so the cue times its text uniformly. The second assignment needs a settable `Words`, and it means the copy exists briefly with stale timings. I want `Words` to be initialised only, probably as an init-only property, and this is the place that relies on setting it later.

The fix is to move the same conditional into the `with` initializer next to `Text`. I'm keeping the logic as it is: the short-circuit for identical text, the non-empty check, and the count comparison against the tokenized text. I'll check whether other code assigns `Words` after construction, because those spots need the same change. Tests should cover these cases: identical text returns the same instance; an edit with the same word count keeps the same `Words` reference; a different count or an empty list gives null; and the original cue's text and words stay unchanged.